The v10 connector no longer builds against the current shared interfaces. The saved-session choices for Ixriren Account login have been renamed. The engine's product line must also be stored as the platform's own platform-type enum. Without both fixes, password login and account login stop working.

In the Ixriren Account login path, the engine asks the callback what to do with a saved session. It switches on IxrirenLoginAction: Continue reuses savedResult, NewAccount sets forceRelogin, and Cancel stops. Those members are now UseSaved and ChangeAccount, so the switch has to follow the new names. The behaviour stays the same: UseSaved keeps the saved login, ChangeAccount forces a new sign-in, and Cancel still stops. The constructor also assigns RegistryHelper.GetLinhaProduct straight to _Context.LinhaProdutos, which is now typed as StdBETipos.EnumTipoPlataforma. I cast the value there, the same way InicializaMotorADM casts its linha argument. Changing the context's type back would break the ADM engine instead.

A test should pin down the full saved-session flow. With no saved session, the account user signs in and the callback is never offered. When a session is saved, the callback is offered it. Cancel stops the login, UseSaved keeps the saved user, and ChangeAccount signs in again. A password login should still open the company. I probably also need to confirm that the enum values line up across the cast.